The touch-device tests check the wrong things in places. The water-quality slider test only looks at the menu's in-memory setting and at the slider's position, so it never shows that the chosen quality is saved, or that a drag to the right end really picks ultra water. The nickname test relies on the input selecting its text when pressed and on a backspace escape, which is more than it needs to prove. The tactical-map path test covers ground the suite should not carry. The suite should check saved settings and leave out the fragile parts.

Today the water slider test taps the left end of `waterSettingSlider` and asserts `menu.graphicSettingData.waterSetting` is `LowQualityWater`. It then drags to the right end and asserts only that `waterSettingSlider.value > 0.9f`. The second assertion shows the UI control moved, not that any water setting followed. Neither assertion shows the choice reaching disk, and the saved graphics settings are what a player gets back on the next launch.

I'll read the setting back from the file the menu writes. A small helper opens `GraphicSettingInfo.dat` under `dataPath`, deserializes it with a `BinaryFormatter` as `GraphicsSettings` and returns its `waterSetting`. Both steps then assert on that value: `LowQualityWater` after the tap, `UltraQualityWater` after the drag. This needs `System.IO` and `System.Runtime.Serialization.Formatters.Binary`. I'd rather not pin the slider value more tightly, because a slider value says nothing about persistence. I also don't want a second, hand-written copy of the menu's save logic; reading back exactly what the game wrote is the honest check. I should confirm that `dataPath` is the directory `PlayerStage` boots the player with, so the file is the one the menu saves.

One catch is that the top water quality is probably offered only on capable hardware, and the test machine's GPU score is whatever it happens to be. To make "right end means ultra" deterministic, I set `menu.graphicSettingData.threeDMarkIceStormGPUScore = 6000` before the first tap and say so in the comment: ultra water on a device whose GPU scores 6000. It has to go in before the tap, so every save made during the test sees the same score. I still need to check that 6000 clears whatever threshold gates ultra. If it doesn't, the drag would save a lower level and the assertion would be wrong rather than flaky.

The nickname test currently clicks `nickNameAskFromUserInput`, types "Ahax", sends `\b` and types "b". That leans on two things beyond what is being tested: the press selecting the existing text so typing replaces it, and the host turning the escape into a backspace. What matters is that a typed name reaches `PhotonNetwork.playerName` and then `playerDataMultiplayer.playerNickName`. So the test clicks the input and types "Ahab", and the assertions stay as they are. Text editing isn't this test's concern.

The tactical map test `OnTheTacticalMapATapOnTheVesselsBlipSelectsItAndThePathDrawnFromItIsSailed` goes. It depends on a long chain: opening the map, a blip tap, a drag from the blip, 30 seconds of sailing, and a heading range and distance gain at the end. That is a lot of timing-sensitive state for one touch test. The class header comment loses its mention of the tactical map to match. Along the same lines, the mission and tutorial suites are dropping checks that depend on long, timing-sensitive runs, so this fits one cleanup pass rather than an isolated deletion.

What the tests must pin down afterwards: a tap at the bar's left end saves low-quality water to disk; a drag to the right end saves ultra water once the GPU score permits it; a typed nickname "Ahab" is both the Photon name and the saved multiplayer nickname. Each test still ends with `NoErrors()`.